There is no test for what the card combo purchase does when a statement inside it fails partway through. Buying a year-care combo when the integral-period setting is invalid should return the database error and roll back the whole order, so the member's balance stays the same. A test should pin this down so the behaviour cannot quietly regress.

The tests already cover the UpdateSumTimes path, which either logs or returns the error. Nothing covers a purchase that fails in the middle. I need one that is easy to trigger from data alone. Setting the SysSeting row for IntegralPeriod_Months to a non-numeric value, '十二', should make the statement that reads it fail with a conversion error. This is better than mocking a failure because it runs through the real transaction path.

The test calls the existing BuyYearCare helper with "会员卡" as the payment method. It checks two things. First, the returned message starts with "Conversion failed", which is probably SQL Server's wording; I match only the start because the rest of the message varies. Second, card P1's BalanceMoney is still 1000, which shows the debit was rolled back rather than committed before the error. I should still confirm that the fixture seeds P1 with a balance of 1000.